In the main window, the embedded store web page covers the other pages that share its area. When the user switches to Mine, Settings or Downloads, or opens the About panel, the page underneath either cannot be seen or shows through. The web content should appear only while the store tab is active and About is closed. The tray icon also shows up as an empty blank square and should show a real icon instead.

Right now the tab handler collapses AboutPage and toggles PageMine, PageSet and DownloadCard according to the sender. It never touches StoreBrowser, so the browser keeps its visibility whatever tab is chosen. The WebView is a native child window, so it paints above WPF content no matter the z-order. That is why the other pages sitting in the same grid cell get covered. Rearranging the XAML cannot fix this. The reliable way is to collapse StoreBrowser whenever it is not the visible page. So the tab handler should set it Visible only when the sender is StoreTab. ShowAboutPage should collapse it before showing AboutPage. When About closes, AboutCloseBtn_Click should restore it only if StoreTab.IsChecked is true, not unconditionally, because About may have been opened from another tab. I'll add a comment explaining the native-window reason so nobody removes the toggling later.

Separately, the tray icon is built from a blank 16×16 bitmap's handle, which renders as nothing. I'll switch it to SystemIcons.Application. In the book page window, the URL is currently set from Window_Loaded. I'm moving that call into the CoreWebView2 initialization path so navigation happens only once the browser is ready. A test should check that StoreBrowser is collapsed on every non-store tab and while About is open, and that it comes back only when About closes with the store tab checked.